In the deformable-terrain cutting code, the value returned by CreateParticleColumn and stored per sample is called a "void ratio". It actually holds the leftover cut fraction carried into the next cut. The misleading name makes the accumulation logic harder to read and easy to misuse, so the naming should match what is stored.

Right now the method computes the cut height as terrainHeight minus finalHeight and passes it to _particleGenerator.CreateParticleColumn, along with the sample's current _accumulatedCutPercentages[x, z] and isNormalized. It keeps the result in a local called newVoidRatio and writes that back into _accumulatedCutPercentages[x, z]. The comment above the call already says the return value carries the leftover fraction for this sample into the next cut. So "void ratio" is a stale or wrong name, and so is the "set new void ratio" comment. A reader would think a different quantity is involved.

I'll rename the local to accumulatedCutPercentage to match the array it feeds, and fix the inline comment to match. Renaming the array to the void-ratio term would go the wrong way, because the explanatory comment and the array name already agree. Behaviour stays exactly the same: same arguments, same assignment target. Nothing outside this method changes. Whether CreateParticleColumn's own parameter or doc naming still says "void ratio" needs a separate look. No new test is needed beyond the existing cutting behaviour staying unchanged.